When the generator runs on a machine whose regional settings format negative numbers with something other than an ASCII hyphen-minus, the "prefersMemNum" pragma written before the coefficient table comes out with that culture's minus sign. The SHARC toolchain likely rejects or misreads such a value. This happens both where the coefficient table is set up and in the calculation section. The generated source should be identical on every machine, so a table size of 4 always gives "prefersMemNum:-5" whatever the OS locale.

Both places that emit the negated memory number build the value as -(GetTableSize() + 1) and format it with CultureInfo.CurrentCulture. The comment states that a table size of 4 should give -5. For a negative integer, the current culture's NumberFormatInfo.NegativeSign decides the leading character. Some cultures use a Unicode minus (U+2212) or another symbol instead of '-'. The pragma then holds text the assembler or linker does not read as a negative number. The output depends on the build machine's locale, and generated code should never depend on that.

The fix is to format these two values with CultureInfo.InvariantCulture. The sign then always comes out as ASCII '-'. Hard-coding a '-' and formatting the absolute value would also work, but that duplicates the negation already in the expression and makes it less clear. Using the invariant culture fits the existing ToString(IFormatProvider) call and changes only which provider is passed. The positive table size a few lines later still uses CurrentCulture. With the default format it has no sign to be affected, so I leave it out of this change. It is worth checking later whether the rest of the file should use the invariant culture consistently.

A test should set CurrentCulture to one whose NegativeSign is not '-' and generate code for both the coefficient and calc sections. It should then assert that each pragma contains exactly "prefersMemNum:-5" for a table size of 4. A second run under the invariant culture should produce the same text.